In time attack, pressing Backspace on the end screen after a finished run replays the level, but the timer does not start from zero. It goes on from the previous run's time. A finished run should be over, so the replay has to start at 00':00". Only a lost run should keep its saved time. Otherwise the new run cannot record a fresh best time.

EndOfLevelScreen.Replay only reloads the "Gameplay2" scene, whatever the mode. Its comment notes that a loss can trigger it with Backspace. In time attack the replayed run keeps going from the level's stored lastTiming. That is right after a loss, but after a victory it carries the finished run's time into a run that should start fresh. I want the reset to happen only when this.victory is true, by setting lastTiming on levelManager.GetCurrentLevel() to 0 before loading the scene. That leaves the loss path alone. Clearing lastTiming in gameplay start-up would also break the lost-run continuation, so the end screen is the better place. I also update the comment to explain why victory is treated differently.

The level test should pin this down. After the victory screen, it presses Backspace, waits, and checks that LevelTimeTxt starts with 00':00". Then it waits a while and checks that level 1's bestTiming is below 10. This is probably from the replayed run, and it confirms a new timing gets recorded. The test then goes on with EndContinueBtn as before.